ComponentBase has several lifecycle bugs. Re-initialising a component with ForceProcessInit abandons its existing child components instead of releasing them. Adding an unnamed timer can throw because its generated key may already be in use. SetRootObjActive throws on a component whose root object is gone, because it still reads the object's name to fire the show/hide event. ShowOrHide does the opposite of its name: passing true to a visible component hides it, and passing true never activates the root object. Callers need these to behave predictably without leaking children or crashing.

Right now ForceProcessInit clears isInit and runs initialisation again. The init path, probably ProcessInit, assigns a fresh allChildCompoent list, so the old children are dropped without ever going back through ComponetFactory. Before anything is reset, I'll loop over the existing list and pass each non-null entry to ComponetFactory.Inst.RemoveComponent, and I'll update the comment on the list assignment to match. Clearing the list alone wouldn't do, because the factory would never hear about those children. I still need to check what RemoveComponent does with each child, and whether a child can end up in the list twice.

Timers have a similar problem. An unnamed timer gets allTimers.Count as its key, and that number can already be taken by a named timer such as "1" or by an earlier unnamed key, so Dictionary.Add throws. I'll start from the count and step upward until I reach a number that isn't a key yet, then use it for unnamed timers. Named timers still use their own name. A test should add a timer named "1", then add unnamed timers and check that none of them throw.

SetRootObjActive checks rootObj for null before calling SetActive, but it reads rootObj.name outside that check, so a recycled component throws. I'll return early when rootObj is null. One consequence is that no ON_COMP_SHOW or hide event fires in that case, which seems right because there's no name to send.

ShowOrHide hides only when given true while the component is visible. Every other call marks it visible and runs ProcessInit, but that path never activates the root object. I'll change it so false sets compIsHide and deactivates the object, and true clears compIsHide, runs ProcessInit, and then calls SetRootObjActive(true). Existing callers may have been written around the old toggle-like behaviour, so those call sites need a look. Tests should cover ShowOrHide(true) and ShowOrHide(false) on both visible and hidden components, confirming the root object's active state and compIsHide each time, and ForceProcessInit on a component that already has children.